The trim tool's code uses placeholder local names that hide what each value is. The object picked under the cursor is `obj`. Each object it is cut against is `obj2`. The click mapped into world space is `point2`. Someone reading `TrimObject` or the click handler has to trace every assignment to learn which is the target, which is the cutter, and which point is in screen or world coordinates. I want these locals to have descriptive names so the trimming logic reads clearly. Behaviour must not change at all.

The click handler calls `v.SelectTopObject`, with a tolerance of twice the pick tolerance, to get the object under the cursor. If that object is not null, it passes it to `TrimObject`. Inside `TrimObject` there are two loops over `trimFromObjects`, one for `boundaryLines[i]` and one for `boundaryObj`. Both cast each entry of `trimFromObjects` to `sdSelectBase` and pass it to `AddSnapPoints` with `trimToContents`. Later the screen click is turned into a world point with depth 0 and handed to `ITrim.Trim`. The names `obj`, `obj2` and `point2` say nothing about these roles. `point2` is the worst, because the method already has a `point` parameter in screen space.

The fix is a straight rename. `obj` becomes `target`, since it is the object the user clicked to trim. `obj2` becomes `cutter` in both loops, because each entry from `trimFromObjects` is what the boundary gets cut by. `point2` becomes `worldPoint`, so the difference from the screen-space `point` is stated in its name. I'm keeping the names local rather than renaming `trimFromObjects` or the parameters. This work is about unclear locals, and parameter names may be relied on by other code. I'll use the same naming approach where other files have the same kind of opaque `num1`/`index2` locals.

Each renamed variable is scoped to its own block, and the two `cutter` declarations sit in separate `for` bodies, so they cannot clash. I still need to check that `target`, `cutter` and `worldPoint` don't shadow anything already in scope in these methods. No call, cast, condition or argument order changes. The existing trim tests, or a manual trim on intersecting lines, should give identical results before and after.